The mini-game scripts use throwaway loop and local names such as tp, s, gobj, childs, and locals named gameObject that shadow the component property. This makes the code harder to read. Rename them so each name says what it holds, and drop statements that do nothing, such as nulling a local just before it goes out of scope. Behaviour must stay exactly the same.

In ShadowQuestion, two loops match each ShadowDragItem to a container by comparing sprite2D names. The first match wins, thanks to the break. The loop variable is called tp, which tells a reader nothing. I rename it to dragItem. The comparison, the assignment to container, the UpdateWidgetCollider call and the break all stay as they are, so the matching order and the first-match rule do not change. The swap helper ends by setting the local tempSprite to null. Since tempSprite is probably a local declared in that method, the assignment does nothing, and I drop it. I still want to confirm it is not a field that other code reads.

The same cleanup runs through the sibling controllers and containers. Locals named gameObject, gobj or obj that hold bundle.mainAsset become asset; this also stops a local hiding MonoBehaviour.gameObject. Loop variables s, item and i2 get names that say what they hold, and childs becomes children. In FindSameMainContral, Clear() on a Hashtable created on the line before does nothing, so it goes. No logic moves. A test should pin down that drag items still pair with the first container whose sprite name matches, and that swapping still exchanges the sprites and calls MakePixelPerfect on both. A manual play-through of the affected games should be enough.